The gift box in the friend window rebuilds its cached list on every refresh, even when the gift system's data has not changed. Each rebuild clears the map from row transforms to rows, so rows keep being recreated on the next scroll update. With more than one entry in the box, such as a gift and a request, the window should stay stable. Rebuilding should happen only when the underlying gift data changes. The social end-to-end test should also cover asking a friend for a gift, then accepting the gift and declining the request.

The refresh in cs_ngui_gift_and_friend sets isCheckVersion and rebuilds its cache on every call. Its summary says so plainly: the version is refreshed and the cache rebuilt each time, which clears the transform-to-row map and forces rows to be recreated on the next scroll update. The class already keeps _ReceiveGiftDataVersion and the gift system exposes RecvGiftDataVersion, but the two are never compared. So the comparison the code is built around is simply missing. With a single gift the waste goes unnoticed. With a gift and an ask side by side, the rows behind the buttons probably keep being torn down and rebuilt while the player is using them.

My fix is to guard the rebuild block with a check that _ReceiveGiftDataVersion differs from _giftSystem.RecvGiftDataVersion, and to update the summary to match. I prefer this to caching at the row level or skipping the map clear. The version counter already exists for exactly this purpose, and everything inside the block (refreshing the version, recomputing available gift counts, sorting) stays correct as long as it runs when the data moves. One thing still needs a look: after accepting a gift, the handled-gift reply has to bump the version, or the accepted row would linger. The test pins that case down.

The social test currently covers only a sent gift being accepted and the box emptying. I extend it in three steps. First, after the first guest sends the gift, the friend row's gift button should turn into the ask sprite, "btn_ask". Clicking it should show "Your gift request has been sent." Second, when the second guest opens the box, it should list the gift at svi00 with the first guest's name and the ask at svi01 with a ButtonYes.

Because the box now holds two entries, the gift id can no longer be taken from a single key. I pick it from the entry whose reason is 1. Accepting still has to pay 5000 into the top bar and report the id through NOTI_HANDLE_GIFT_RESULT. The remaining ask then moves to svi00 with the text "Asks you for a gift of 5,000 coins.". Declining it should leave NotAnyGift shown and the GiftNotify badge hidden.